When a VIP presses quick battle on a cleared stage and the server refuses it (for example with an error reply such as "Busy"), the screen stays stuck in quick mode. A later normal battle from the same stage map then skips to the settle scene instead of playing. A refused quick fight should leave the next normal battle playing as usual.

In StageMap, onQuickBattleClicked sets m_QuickBattle to true and calls onNormalBattleClicked. Nothing in the class ever sets it back to false. So if the quick request is refused, the flag stays set, and the next normal battle from the same screen is still treated as quick. The refusal can come from the stage-availability check returning early with a toast, from a PKNPCResp whose errorCode is nonzero, or from the 122003 case, which only hides the waiting indicator. I will clear the flag in each of these paths, right where the request ends without a fight. I will not clear it at the top of onNormalBattleClicked, because onQuickBattleClicked calls that method after setting the flag. I also want a null check on stageBtn.Stage in the switch-on loop, because a button that has never been filled throws there.

The test should pin down the whole sequence. As a VIP with the instance cleared, reply to 222003 with errorCode 1 and the message "Busy". Click UI_QuickBattleBtn and wait until the toast shows "Busy". Clear the reply in a finally block so it cannot leak into other tests. Then click the normal battle and check that BattleScene loads and that the skip still works afterwards.